The calibration-select part of PDAT_Model1_Measure is spread over several partial-class files. Many of these files declare the same members: the panel font name, the assigned-remote background colour, the display and format strings, the panelCalibrationSelect field, and some remote panel fields such as panelCalibrationSelectRemote06. Because of these duplicates the form does not compile. Each of these members should be declared exactly once for the whole class. The panels must still draw the same text, font and colours as before, so the screen looks unchanged.

This file declares a set of members on PDAT_Model1_Measure. They are BasicFontName ("ＭＳ　明朝") and BackColorpanelCalibrationSelectRemoteAssigned ("LightCyan"), plus the strings for remote not assigned, remote number, remote name, sensor name, sensor not active, coefficient A, coefficient B and last-calibrated date. It also declares the panelCalibrationSelect and panelCalibrationSelectRemote06 fields. The other partial files of the same class declare the same names with the same values. Some of them build the literals by concatenation, such as "ＭＳ" + "　" + "明朝", which gives the same string. All parts of a partial class merge into one type, so each repeated name is a duplicate-member error. The cause is the repetition itself, not any wrong value.

I could rename the copies per file, or give them file-specific suffixes. That would split identical values into many constants and force edits in every drawing routine that uses them. So I am taking the declarations out of this file, along with the matching copies in the other partial files. Each name should then be defined once for the whole class. I still need to check where that single definition ends up. Its literals must stay exactly the same: the full-width characters in the font name (a wrong name makes GDI+ fall back to another face and changes the layout), the "\n" splits, and the rounding formats. I also need to make sure that panelCalibrationSelect and panelCalibrationSelectRemote06 are still declared exactly once somewhere. The drawing code in this file that refers to these names must still resolve.

The main check is that the project builds with no duplicate-member errors. After that, a test should pin down the drawn strings. CoefA 1.2345678 should show as "A= 1.234568" and CoefB 0.5 as "B= 0.5000". An unassigned remote should show "測定子機が未設定です" on a transparent background, and an assigned one should show on LightCyan. The date should appear on its own line under 最終校正日, with no zero padding.